The attachment-handling code for account and income/expense records is hard to read and review. Its local variables carry meaningless names such as str, str2, str3, strArrays through strArrays7 and numbered dialog variables. The loops also carry needless casts and conversions. That makes it hard to follow how attachment names are built, how the '#'-joined path list in the combo box's Tag is rebuilt, and how a listed attachment is matched to its source file. I'd like the code to say what each value is, with exactly the same behaviour for adding, removing and opening attachments.

This code has three jobs. The add/remove handler builds a new attachment name from the record ID in jm_txt_ID, a two-digit counter and the chosen file's name. It bumps the counter while the name clashes with a file in the Image folder. It then appends the name to jm_cbox_FuJian and keeps the source paths in the combo's Tag. Removal splits Tag on '#' and rebuilds it without the selected entry, using an offset py to skip the loaded items. The view handler takes the selected item's extension and picks one of two paths. Document types are opened with the associated program; anything else goes to FrmCKFuJian. In both cases a source path is found by comparing the item name minus its 14-character prefix, plus the extension, with the last segment of each path in Tag.

None of that is wrong, but the names hide it. str is the item name in one method and the extension in another, str2 is a counter, and str3 is the rebuilt Tag. The split arrays are numbered strArrays through strArrays7, so a reader has to track which array holds paths and which holds path segments. I want every local named for its role: itemName and counter when building the name, paths and newTag when rebuilding Tag, extension for the extension, and paths and parts when matching. The dialog locals lose their leading underscores and numeric suffixes.

I'll use the same names in each of the four matching blocks rather than keeping distinct names per branch. The blocks are siblings: two are inside the document branch, and the other two are the else-if and else branches that follow it. So the C# scope rules allow paths, parts, fileNameWithoutExtension and frmCKFuJian to repeat, and the repetition makes it obvious the four blocks do the same thing. What I have to watch is the nested case. extension is declared at the top of the method and is used inside every block, so no inner variable may take that name. The first document block already uses fileNameWithoutExtension, so the other blocks can adopt it without clashing.

I also want to drop some noise. The (int) casts on Length do nothing because Length is already an int. Calling .ToString() on an element of a string array returns the same string, and Split never yields null elements, so paths[i] != "" behaves exactly like the old test. Indexing parts[parts.Length - 1] is the same last-segment lookup without the cast. Every condition keeps its operands and order: the k != SelectedIndex - py test, the Substring(14) comparison, the empty-string check before TrimEnd, and the restart of the clash scan.

All of these names are locals inside these handlers, so nothing else in the project should need to change. The form fields such as jm_cbox_FuJian, ofd, bianjimoshi and jm_txt_ID keep their names. The mode strings "IncomeADD" and "IncomeAssets" stay as they are. The dialog shown at the top of the add/remove handler only gets a clearer local name.

The build is the first check, because a bad rename would either fail to compile or, worse, quietly bind to another variable in an enclosing scope. After that, a manual pass should confirm behaviour is unchanged. Adding the same file twice under one record ID should give counters "01" then "02". Removing a newly added attachment should take its path out of Tag, and removing the last one should leave Tag null. Opening a .docx and an image should work both in the add modes and for a saved record whose file is still missing from the Image folder.